When saving an order fails and the user saves again, each component's pack amount has already been overwritten with the total, so the retry multiplies it a second time and saves inflated quantities. After a failed save, a retry should produce the same quantities as the first attempt.

Before saving, the code sets each item's quantity to itemCount times foodPackQuantity. It then overwrites foodPackQuantity with that total and sets amount to quantity times price. The existing comment says that running this twice on the same objects multiplies the amount again. That is what happens when InsertRange returns false and the user retries: the same objects go back through the loop. I don't want to redesign the flow with separate fields or copies of the items. Instead, in the failure branch, before the error box, I set foodPackQuantity back to quantity divided by itemCount. This undoes the overwrite because quantity was built as that exact product.

I restore over addedItem.Skip(1). My reading is that the first entry is not a component whose pack amount gets overwritten, but I still need to confirm the loop touches exactly those elements. One edge case needs a look: if itemCount can be zero, the division would fail. I also update the comment. A test should force InsertRange to fail, retry, and check that foodPackQuantity and quantity match a single pass.